The static logger field in SmartServicePdf, and the one in the SmartService partial classes, is named LogManager. That name shadows log4net's LogManager type and makes code that calls log4net.LogManager confusing to read. Rename the logger field to something clearer while keeping logging behaviour unchanged.

In SmartServicePdf the static readonly ILog field is called LogManager, and it is set from log4net.LogManager.GetLogger. The field and the log4net type share one name, so the initializer has to fully qualify the namespace to reach the real LogManager. Every call site, such as the ThrowWebFaultExceptionAsXMLStandardFault call in GetPdf, passes what looks like the type but is really a logger instance. SmartService has the same field, and its partial-class files use it in many catch blocks. I'll rename the field to Log in both classes. The logger category stays typeof of each class, so log output does not change.

It's a plain rename. The work is finding every reference, so the build fails on none. Each catch block in the SmartService partials that passes the logger to JSmartLink has to switch to the new name, and so does the empty-data guard in GetPdf. I could rename to _log instead, but Log matches PascalCase for static readonly fields here. There's no behaviour to test beyond a clean compile. The existing fault paths, like "No data to print.", should still log through the same logger.